The force-ray setup and raycast code has small bits of noise that trigger analyzer and IDE warnings: a computed value that nothing uses and a redundant cast. I want these cleaned up so warnings point at real problems, with ray behaviour exactly as it is now.

In the loop that clones `forceRay`, `val2` is set to `i % 2` and never read afterwards. It is dead code that only produces an unused-variable warning, so I can delete it with no other edit. The raycast call casts `r.ray.transform.position` to `Vector2` before passing it to `Physics2D.Raycast`. Unity already converts `Vector3` to `Vector2` implicitly, dropping z in the same way, so the cast is redundant. I'm removing the cast rather than caching a `Vector2` local, because a new variable would add lines for no gain.

This is a pure cleanup and nothing observable should change. The origin, the direction `raycastVector`, and the missing distance limit all stay the same, so the ray still reports the first collider in its path at any range. The same tidy-up of stray parentheses and double semicolons goes into the other scripts. A test, or a quick play-mode check, should confirm that the same colliders are hit and the same distances come out as before.